Two comments in the player bullet-spawning script mislead readers. One suggests the bullet list needs only as many entries as the largest id, which is one too few. The other calls the starting direction of the side shots a "boss-independent position", which is unclear. They should state the real requirement and reference point so nobody sizes the list wrong or misreads the aim.

In DanPlayer, idDan comes from PlayerControler.Ins.id and picks a prefab by index with dan[idDan]. Ids 0, 1 and 2 are used, so the list needs three entries. The current comment says "at least as many entries as the largest id", which suggests two would do. That is an off-by-one in the wording that could lead someone to configure too short a list and hit an out-of-range index at runtime. Saying the list needs an entry for every id is exact and needs no arithmetic. I prefer that to writing "largest id plus one", which is easier to misread.

For the idDan==0 side shots, Vector3.RotateTowards starts from transform.position and turns toward (±0.4, 1, 1) by at most 1.5 radians. With a small limit, the result stays partly along the ship's own position vector, and nothing about a boss is involved. "Boss-independent" only confuses, so I am naming the actual starting vector. Both edits are to comments only. Behaviour, spawn offsets and the 1.5 and 3 limits stay as they are, so there is nothing new to test.